The print-mode enum uses inconsistent and partly non-English member names: Cloud, FeieCloudPrint, NetWorkPrint, LocalNetWork and a Chinese-named drive-print member. The code is hard to read and search across the host service, the printer readers and the tests. Every print mode should have one clear English name, used the same way everywhere, with no change in behaviour.

In this settings view model, the kitchen-total printer label, and the handling when the user picks a printer, check for the cloud mode with PrintModeEnum.Cloud. Other places check the same mode under other names. One kitchen-ticket reader uses FeieCloudPrint even for the Xprinter branch. Network mode appears as NetWorkPrint in one reader and LocalNetWork in another and in a test. Drive printing goes by 百分百驱动打印. Since the enum is being settled on CloudPrint, NetworkPrint and DrivePrint, every comparison has to follow, or the build breaks. Here that means both cloud checks become CloudPrint. The bodies stay as they are, including the unguarded CloudPrint.Name reads.

The risky part is the stored values. The test casts the enum to int for the PrintMode column, and saved printer rows probably hold plain integers too. So the underlying numbers must not shift when members are merged or renamed. I still need to check the enum definition for that. A test should confirm that a row saved as network mode still resolves to NetworkPrint, and that cloud printers still match their Feie or Xprinter adapters.